The mission history list picks the series or single cell prefab by comparing the mission type to a bare literal 2. Readers can't tell what 2 means, and the check could quietly drift from the real type definition. It should read as an explicit test for series missions, with no change in behaviour.

In CreateCellFunc, MissionHistoryMgr chooses a prefab from two things: whether voting is open (IsVoteNow) and whether CellData.MissionTypeId equals 2. When it is 2, the cell uses MissionHistoryVotingSeriesCell or MissionHistoryPastSeriesCell; otherwise it uses the single cells. The literal 2 appears twice, and only a comment explains it. I plan to compare against the mission type enum, cast to int as (int)MissionType.MISSION_SERIES, because MissionTypeId is stored as an int. I won't change the field's type, since that would spread to every user of MissionMeta.

The main risk is the enum value. MISSION_SERIES has to equal 2, or series missions will silently render with the single prefabs. I still need to check the MissionType definition to confirm this before changing both branches. I'll also update the comment to say "series missions" instead of the number. A test should check that a meta with the series type gets a series cell in both the voting and past states, and that any other type gets a single cell.